The framework's root namespace and type prefix are being renamed from TORTERIO to ISH across the solution. CoordinateSelector still imports the old TORTERIO namespaces and refers to TORTERIOPoint, so it will not build once the core libraries use the new names. It should compile against the renamed ISH namespaces and point type. Its coordinate-picking behaviour must stay exactly the same.

CoordinateSelector imports TORTERIO, TORTERIO.TORTERIO2DEngine.TORTERIODocuments, TORTERIO.TORTERIOGeometrics and TORTERIO.XMLStructure. It already uses the ISH-named ISHGDocument.DrawCommands for PointId and Commit. In the draw-command handler it checks that a pick is active through cmdSelectCoords.Tag and that the command object is a TORTERIOPoint. It then restores the button background. On a commit only, it casts the object and stores X and Y rounded to three decimals. The only reason to touch this file is the namespace and prefix rename. TORTERIOPoint probably becomes ISHPoint in ISH.ISHGeometrics, in line with how the other modules map TORTERIODataSource to ISHDataSource and TORTERIOGraphNode to ISHGraphNode.

I'm doing a straight symbol rename rather than adding import aliases or fully qualified names, so the file matches the other modules being converted. The control flow, the commit/abort handling and the rounding stay untouched. The rest of the file still needs a check for any other TORTERIO-prefixed references. A test should pin down that committing a pick writes CoordX and CoordY rounded to three decimals, and that an abort only restores the button colour.